When a document holding several ImageSeries elements is loaded, its StorableObjects section is processed again for each series. The storable objects should be read only once per document, however many image series it contains, so they are not handled repeatedly.

Right now the loader walks every ImageSeries element under the document root. Inside that loop it selects the document's "./StorableObjects" nodes and, whenever any exist, iterates the children of the first one. That query is against the document root, not the current series, so it returns the same section each time. A document with N series therefore runs that block N times, probably creating or registering the same objects over and over.

Moving the block out of the loop would be cleaner. But the body might reference the current series `iS` or sit between other per-series steps I have not fully traced, so I keep it where it is. I add a local flag set before the loop and require it to be false before entering the block, then set it on first entry. Documents with one series or no StorableObjects section behave as before. With zero series the block still never runs. A test should load a document with two or more series and a StorableObjects section and check that each storable appears exactly once.